The TerminalFA cash register driver reports states that do not describe what actually happened. A port read failure or a missing reply comes back as a "request timeout". A non-fiscal or closed fiscal storage comes back as "not fiscal after work". An unknown default tax comes back as "needs 24 hours". A printer fault comes back as "not operable". Success is "OK", while other drivers use the shared "regular" state. Operators and the upstream service get misleading diagnostics. The driver should report the shared, specific states for each condition so that its results mean the same as those of the other register drivers.

The driver borrows whatever member of `CashregisterStateEnum` was roughly close for each failure. Every `System.IO.IOException` is turned into `RequestTimeout`, and so is a reply that fails the length or shape check. That covers the connect/info path, the sending helpers and `Validate`, where the exception becomes the returned result instead of being rethrown. When the FN life phase is 1 or has bit `0x04` set, or when the reported default tax is zero, the driver sets `NotFiscally` and returns `NotFiscallyAfterWork`. The status check and `Validate` return `Needed24Hours` when `DefaultTaxType` is `TaxType.Unknown`. A printer status other than `TerminalFAPrinterStatus.OK` gives `NotOperable`. Success is `OK`, and the print paths return `PrinterStateEnum.OK` or `ErrorDuringPrinting`.

The cause is naming, not logic. The shared enum probably predates these conditions, so the driver reused values with a different meaning. Callers that branch on state, or that show it to operators, get told to wait 24 hours when the tax table was never read, or that a device timed out when nothing answered at all. The shared enums now carry precise members: `NoAnswer`, `NotFiscally`, `InitError`, `PrinterError`, `Regular`, and on the printer side `Regular` and `PrintError`. So the fix is to return those.

I keep every condition and branch exactly as it is and change only the value each one returns or throws. I could add a translation layer that maps old values to new ones at the boundary. That would leave two vocabularies inside the driver, and `TerminalFAHelper.ConvertState` already is the one place that translates device error codes. I also keep `CashregisterException` as the carrier for thrown states, with the same messages. The IOException handlers still pass `exc.Message` or `string.Empty` as before.

`ConvertState` has to move with the driver, since its results flow straight out of the connect and validate paths. `ErrorCode.OK` becomes `Regular`, `WrongStatePrinter` becomes `PrinterError`, `FiscalStorageNoConnect` becomes `FiscalStorageNoConnection` instead of the unrelated `NeedPrinting`, and `WaitingTimeExceeded` becomes `OFDWaitingTimeExceeded` instead of `WaitingForOperation`. Anything else stays `UnknownError`. Consumers elsewhere that switch on `OK`, `RequestTimeout`, `NotFiscallyAfterWork` or the printer `OK` need a look. They probably compare against these values to decide success, and a check for `OK` would now treat every success as a failure.

One inconsistency I leave alone. When the info reply parses but the tax type comes out unknown, the connect path still returns `UnknownError`. The later status and `Validate` checks for the same condition return `InitError`. That behaviour is not part of this renaming, but I should keep it in mind when I review callers. `Validate` also has three places that set `Regular`: the plain success path, the retry after the nested command, and the successful `OpenSession`. All three have to change together, or a good session will be reported inconsistently.

Tests should cover `ConvertState` for each of the four known codes plus an unmapped one. They should check that a set `NotFiscally` makes both the status check and `Validate` return `NotFiscally` before any port access. They should check that an unknown tax type gives `InitError` in both. A non-OK printer status should give `PrinterError`. An IOException during `Validate` should come back as `NoAnswer` rather than being thrown. The print methods should return `Regular` on success and `PrintError` when printing or cutting throws.